Downloading recitations from the download screen can change the reciter of the text I currently have open. This happens even when I only download files for a different text. When I go back and press play, the open text should still use the reciter it had, not whichever reciter was downloaded last.

Today, after each downloaded pair the download loop saves the reader preference with SetReaderString, keyed by both reciter and text. That part is fine. The loop also overwrites Vars.fileReader.Reader whenever a fileReader exists, and that is the bug. In a batch, the open text's reader ends up as the last pair's reciter, even when that pair belongs to another text. The comment on that code even describes the batch as leaving "the last pair processed". I'll keep the per-pair preference save and guard the live update so it only fires when Vars.fileReader.Qaseada matches the downloaded item's text. I won't drop the live update, because downloading for the open text itself should still switch its reciter right away.

The test opens nasiha, which creates a fileReader, then opens باب الصبر, presses play and answers تنزيل to reach the download screen. It then downloads in turn for two texts in the picker, indexes 0 and 1, choosing the first reciter each time. After going back, play must still use Khaled/nasiha/1.mp3, and fileReader.Reader must stay "Khaled".